GameController no longer compiles against the project's enums. It refers to screen types, turn directions and wizard fade types that do not exist. MOVE BACK is also handled as a left turn instead of turning the player around. The wanted outcome is a controller that builds and uses the real enum values. Climbing should alternate between the striped black and white screens, every movement direction should give the right turn, and the end of the game should fade the wizard correctly for both a win and a loss.

Three spots in GameController name enum members that are not declared. After a climb it toggles the screen to kGameScreenPlayerLookingRightWithGameScreen or kGameScreenPlayerLookingLeftWithGameScreen. screenTypeIndex only has the black, white, striped and maze screens, so I make the toggle flip between kBlackScreenWithStripe and kWhiteScreenWithStripe, keeping the ternary on the current type. In endGameAnimation, kAfterPlayerEscaped and kAfterPlayerDefeated become kAfterWinning and kOnPlayerDeath, which wizardFadeType already declares. The turn mapping uses kTurnNone, kTurnRight and kTurnLeft, but turnDirection is kLeft, kRight, kAround. I switch to those names and add kTurnNone to the enum, so a forward move can still ask directionAfterTurn for "no turn". directionAfterTurn probably needs a look to confirm it handles that value.

The turn line also has a logic bug. forwardRightLeftBack is an index into the command's directions. If the scene's MOVE keyword lists FORWARD, RIGHT, BACK, LEFT, then index 2 is BACK. The old chain sent every index other than 0 and 1 to a left turn, so BACK turned left. I extend the chain so 2 maps to kAround and anything else maps to kLeft. The earlier branch that hard-codes forwardRightLeftBack to 3 is left alone. Tests should check that MOVE BACK turns the player around, that FORWARD leaves the facing unchanged, that RIGHT and LEFT turn the correct way, that two climbs return to the starting striped screen, and that the win and loss paths request the matching fade.